Across the scripts, singleton access is written in two ways: the verbose generic form and the short class-name form. TabPanel still reaches the purchase dialog through the generic form. Switch it to the short class-name access that the rest of the cleanup uses, so the code reads consistently. Behaviour of the star-unlock and buy dialogs must stay exactly as it is.

TabPanel talks to the purchase UI in four places, and each one goes through Singleton<PurchaseUI>.instance. The first is the Disable call when all player stars plus goldStars reach acssessQuest. The second is the ShowDialog call with the OpenShop callback when they fall short. The third is ShowDialog in ShowAccessDialog with OnUseGoldStars. PurchaseUI derives from Singleton<PurchaseUI>, so PurchaseUI.instance names the same inherited static member, and the generic spelling is only noise. The same tidy-up is happening in PurchaseUI, LevelsUIHandle, GameController, GameSceneManager, HelpDialog and InputSystem, and TabPanel should match them.

I'll rewrite only the access expression. The star arithmetic, the diff computation, the localized "Ok", "Buy", "No" and "Yes" labels, and the lambda that calls OpenShop all stay as they are. Because the member is the same static field, there is no runtime difference and no null-handling change. The compile itself is the real check. A manual pass through both branches, the enough-stars case and the short-of-stars case, plus the access dialog, should show the same dialogs and the same deductions as before. Other callers of Singleton<...>.instance elsewhere in the project probably still need the same treatment.